The process list panel shows no process types: there is no way to hand it the set of available process types and get a browsable list back. It should show each type as a clickable link under its category, sorted by name within each category. The categories in the configured order should come first, in that order, with any others after them. Types with no category should go under the default one, and hovering should show the description plus before/after images. Clicking a link must still add the process, now that commands take a sender and a command source.

The control already has the state needed to draw links: a `links` map from category to a `SortedList<string, ProcessLink>`, the `linkRects` and `categoryRects` caches, `selectedLink` and `hotTrackedLink`, a `ToolTip`, a `categoryOrder` list, and the `suspendLayout`, `initialized` and `UpdateSizes` machinery. Nothing fills `links` from a list of process types, so I am adding one entry point that rebuilds everything from a `List<Type>`. Because it may be called again, it first clears the maps, the rect caches, the selection, the hot-tracked link and all tooltips, so nothing from an earlier list survives. It sets `suspendLayout` for the whole rebuild, then clears it, marks the control initialized and calls `UpdateSizes` once at the end.

Ordering is the subtle part. I pre-create an empty bucket for every name in `categoryOrder`, so those come first in that sequence. Categories met only on the types are added as they are found. At the end I drop the ordered buckets that stayed empty. This relies on `links` keeping keys in insertion order when it is enumerated. That depends on how `links` is declared, which still needs a look; a plain `Dictionary` does not promise it. Within a category, the `SortedList` keyed by display text gives the name order for free.

For each type I take the display name from `DisplayNameAttribute` and fall back to `Type.Name` when it is missing or empty. The description comes from `DescriptionAttribute`, with an empty string otherwise. The icon comes from `BitmapAttribute`, and the before/after images come from their attributes. The tooltip is registered under `FullName`, while the link is built with `AssemblyQualifiedName` as its key. I need to confirm that the tooltip lookup and the link agree on which key they use. Several `CategoryAttribute`s are honoured: null or empty category names are skipped, and repeats on one type are collapsed. A type with no usable category goes under `Resources.ProcessList_DefaultCategory`. If two types share a display name in one category, the first one wins and the second is silently skipped rather than throwing from `SortedList.Add`. That is worth knowing, because the later type simply never appears.

Separately, the command API now takes a sender, the parameter and a `CommandSource`, as the other UI callers are being updated to do. So the double-click path that fires `Action.AddProcess` must pass `this`, the selected link's `Type` and `CommandSource.Unknown`. Nothing in this control knows a more specific source, and `Unknown` matches what the sibling panels pass.

A test should feed a mix of types and check several things. Ordered categories should appear first, in `categoryOrder` sequence, and unordered ones after. Empty ordered categories should be absent. Uncategorised types should land in the default category, and links inside a category should be sorted by display text. Duplicate display names and duplicate category attributes should not throw, and a type with two categories should appear under both. A second call should leave no stale links, selection or tooltips, and should leave the control initialized.